The plan-report code for the drilling plan does not build against the current API. `ReportData` is referenced as if it were a namespace. The fact well's rig is read through a member name that does not match. String emptiness checks go through an `IsNullOrEmpty` extension that does not resolve cleanly here. The report sheet that lists localities or contractors with their rig, SVP and pump parameters has to compile again. Its output must stay the same: the "(нет информации)" fallbacks, the "/ДА" and "/НЕТ" marks and the planned-rig fallback.

This file imports `crs.Api.ReportData` with a plain `using`, but the nested report types it relies on probably sit inside a `ReportData` class. In that case only `using static` exposes them, so I switch the import. It also imports `DrillProject.Chart.ChartControls`, which nothing here appears to use, so I drop it. The sibling plan-report files get the same import fix, and in one of them the reference dictionaries are built as id-to-id when they should map id-to-entity. The same compile failure runs across the plan reports, not only this file.

Inside the row loop, `factWell.DrillRig` does not resolve. The fact-well member is `drillRig`, so I read that. The emptiness checks call `locName.IsNullOrEmpty()`, `f.Item2.IsNullOrEmpty()` and `wellParams.IsNullOrEmpty()`. Which extension these resolve to is unclear; it is probably ambiguous or missing once the imports change. Rather than pull in a helper namespace only for that, I use `string.IsNullOrEmpty`, which has the same null-or-empty meaning. The other files get the same treatment, including the one that currently calls `LinqToDB.Common.Tools.IsNullOrEmpty` directly. Behaviour should not move: a null or empty locality name still prints "(нет информации)". A pump whose name is null or empty is still skipped. When there is no fact well, the planned `row1.DrillRig` is still appended, because `wellParams` is empty at that point, as the existing comment says.

A test should build a row where the group name is null and one where it is empty, and check that column B shows "(нет информации)" for both. It should also cover a fact well with `useSVP` true and a pump name, and check that the rig string ends in "/ДА/" plus the pump. Finally, a case with no fact well should check that the planned rig is used.